When a signatory approves, rejects or returns requests in batch, the "requester" notification goes to whoever created the request, not to the employee the request is for. When someone files on another employee's behalf, that employee never hears about the decision. Because the creator also gets the separate creator mail on approve and reject, they end up with two messages. The requester mail should reach the request's own employee. The creator should get their own mail only when they are a different person, so nobody is mailed twice.

In this batch signing loop, the first mail resolves its recipient with GetEmployeeByUserType on request.CreatedBy, so the "requester" message actually lands on the creator. After that, a Rejected reply and an Approved reply each send another mail to the creator, again looked up from CreatedBy. The employee the request concerns, request.EmployeeCode, is never consulted. A request filed for someone else therefore leaves that person uninformed and mails the creator twice on approve or reject. When creator and employee are the same user, the creator still gets a duplicate for those two outcomes.

I'll resolve the primary recipient from the request itself with GetEmpMiniInfo(request.EmployeeCode ?? 0). I'll also fetch that employee's user id through GetUserIdByEmployeeCode so I can compare it with CreatedBy. I compare user ids rather than employee records because CreatedBy is a user id. The Rejected and Approved creator branches then run only when CreatedBy differs from that user id. I leave the creator lookup inside those branches as GetEmployeeByUserType, since it is correct for the creator. The return-to-target-employee branch between them isn't touched. One edge case is an unmapped or missing employee code. In that case GetUserIdByEmployeeCode probably returns null, and the inequality against CreatedBy holds, so the creator still gets mailed, which is the fallback I want.

The same creator-versus-requester mix-up sits in the batch paths of the other request-type controllers. They need the same recipient switch and guard so they behave consistently. The comments above this block describe mailing "the creator" and need to say "the requester" instead. Tests should cover several cases. A request created on behalf of another employee should mail that employee, plus the creator on approve and reject. A self-created request should produce only one mail. A Return should still go to the target employee.